The PurchasesView code has redundant explicit conversions scattered through it. The handlers that open the receive, bill and pay forms wrap the selected document's id in an explicit nullable-Guid construction before assigning it as the form target. Other parts of the view carry similar leftover casts. These make simple assignments harder to read than they need to be. Please remove this noise from the handlers without changing behaviour. Each form should still be targeted only at an open order, an unbilled receipt or an unpaid bill, and should open untargeted otherwise.

Each of the three handlers uses the same pattern match to decide the target. It checks that the selected row's Data has the right Kind and the right state: IsOpenOrder for "order", IsUnbilled for "receipt", IsUnpaid for "bill". When it matches, the handler produces new Guid?(purchaseRowData.Id), and otherwise null, and assigns the result to formTarget. The explicit constructor is there only so both arms of the conditional share the Guid? type. Current C# target-types the conditional against formTarget, so purchaseRowData.Id and null combine without help. The wrapper adds nothing.

I will drop the wrapper and leave everything else alone. That covers the Kind and state checks, the clearing of pendingItem and pendingStore in the receive handler, and the OpenForm calls. I could instead cast the null arm, as in (Guid?)null. That only moves the noise, and the other parts of the view are losing the same kind of cast, such as the (string?)null on supplierState and the (IReadOnlyList<AccountingAccountReference>)[] arm. For consistency the conditional should carry no cast at all.

I need to confirm that the project's language version supports target-typed conditionals. If it doesn't, this won't compile, and the build will show that. At runtime nothing changes, because the same Guid? value reaches formTarget either way. A test should check that a selected open order, unbilled receipt or unpaid bill sets formTarget to its Id. It should also check that a row with the wrong kind, a row in the wrong state, or no selection leaves formTarget null.